When the service manager stops the task launcher host and then starts it again in the same process, the host does not come back properly. The rebuilt host loses the endpoints it was given, so a host set up with an absolute net.tcp address has nothing to listen on, and its self-client does not connect again and set the tasks to recur. A stop followed by a start should leave the host as it was after the first start: listening on the same endpoint and scheduling its tasks again without logging errors.

Today the task host model's OnStop calls StopManual and sets _svcHost to null. On the next start, StartManual sees the null host and builds a fresh ServiceHost from ServiceType and baseAddress alone. Its own comment says this drops the endpoints added earlier and that baseAddress must not be null. A host built with only the type and given an absolute endpoint through AddServiceEndpoint fails both ways: there is no base address, and the endpoint is gone. On top of that, the launcher's StartManual never clears _bExit, and after _channel.Release() the old channel is kept. So even with a working host, the restarted self-client probably sees an exit flag or a stale channel and never sets the tasks to recur.

I'd rather keep the endpoint collection of the stopped host in OnStop and add those endpoints to the new host in StartManual than try to reopen the old ServiceHost, because a closed WCF host cannot be opened again. When there is no baseAddress, the new host gets an empty base address array, and the endpoints then need absolute addresses. The sync service's ServiceHostModel has the same pattern, so it should keep the whole description and carry over behaviors as well, skipping any behavior type the new host already has. A subclass there overrides OnStop with only StopManual, which skips the null-out, so that override goes. The launcher has to reset _bExit at start and null _channel after releasing it.

The test should drive OnStart and OnStop through reflection, since they are protected. It needs a real plugin, a free port and an absolute net.tcp endpoint. It should wait for the "every" log line once, stop, start again, and then require that line a second time with no ERROR. It should use an hour-long period so any task the old task server keeps cannot fire in later tests.